Across the hotel service implementations, many methods store a business-facade result in a local variable only to return it on the next line. This adds noise and makes the pass-through intent harder to see. These methods should return the facade call directly, with no change in behavior.

In this file, QuerySumBusinessForYear first fills in hBusiness.HotelCode from Common.User.GetUser() when needed. It then puts the result of HBusinessBusiness.QuerySumBusinessForYear into an IList<THBusiness> local and returns that local. QueryBusinessForAllHotel does the same with QueryBusinessForAllHotel. The locals do nothing, so I will return the facade call directly. The declared return type stays IList<THBusiness>, so callers see no difference. The same cleanup applies to the sibling service files: the cash flow, shift, unit account, hotel, role-perm, event and accounts methods.

I am only dropping the temporary and nothing else. The hotel-code defaulting stays where it is. In the other files, the try/catch blocks and the comment about Hashtable rows stay as they are. Some locals carry odd names such as "sucess", or "list" for a bool, and those go away without a rename elsewhere. No new tests are needed. The existing ones should still pass, because return values and exception paths are the same.